Several WinForms controls in the main form have misspelled names. The third virtual remote button is called buttonRemove3, even though it sends a remote relay command and has nothing to do with removing anything. The missing-events button is called buttongGetMissingEvents, with a stray "g". A group box in the event report form is named for channels ("Kanaly") but actually holds the event report buttons. These names mislead anyone reading the code or the tests that drive the click handlers by name. Please correct the names so they describe the controls. The UI must look and behave exactly as it does now.

The main form has four virtual remote buttons. Three of them follow the pattern buttonRemote1, buttonRemote2 and buttonRemote4. The third is buttonRemove3, and so is its handler, buttonRemove3_Click. That handler takes Config.Instance.RelayConfig, shifts it right by 8, masks it with 0x000F and passes the result to RunRelays. It is a remote trigger like the others, so "Remove" is just a typo. The missing-events button, buttongGetMissingEvents, has a doubled "g" in its field name, its designer Name string and its handler name. In the report form, groupBoxKanaly means "channels", but its text is "Raport dla zdażeń" and it holds the event buttons, so "Zdarzenia" fits it better.

The fix is a plain rename. I use buttonRemote3 and buttonGetMissingEvents, and I rename their handlers to buttonRemote3_Click and buttonGetMissingEvents_Click. Renaming only the fields and leaving the handlers alone would be inconsistent. The handler names carry the same typo, and the tests call handlers by name, so those names matter the most. I also considered going the other way and renaming buttonRemote1/2/4 to match "Remove". That would spread the mistake, so I reject it.

Every reference has to change together. That covers the field declarations, the instantiation in InitializeComponent, the Controls.Add calls on deviceStatusGroupBox and virtualRemoteGroupBox, the designer comment headers, the Name string assignments and the Click event wiring. The admin-mode visibility code also needs updating, because it sets buttongGetMissingEvents.Visible = true unconditionally. For groupBoxKanaly that means the field, its construction, the SuspendLayout/ResumeLayout calls, its property block and the form's Controls.Add. Location, Size, TabIndex, Text, Dock and UseVisualStyleBackColor all stay exactly as they are. That is how the UI stays identical.

The compiler catches any field or method reference I miss, but it does not catch string-based lookups. The Name properties change from "buttonRemove3" to "buttonRemote3" and from "buttongGetMissingEvents" to "buttonGetMissingEvents". Anything that finds a control through Controls.Find or by name needs a look. The tests call handlers through reflection with strings such as "buttonRemove3_Click" and "buttongGetMissingEvents_Click", so those strings must be updated too. There is also a loop that toggles a set of controls by admin mode. I should check whether that set is built from names. Any .resx entries keyed on the old control names probably need renaming as well, or they will leave orphaned resources behind.

Because the rename has to go through the designer-generated code, I edit it consistently by hand rather than regenerating it. That way no unrelated layout values get shuffled in the process.

For testing, the existing tests already pin down the behaviour. One clicks buttonRemote2_Click and then the remote-3 handler and expects relays { 2, 4 } and two logged events. The other clicks the missing-events handler and expects 3 events and 2 GetEventById calls. With only their handler strings changed, they should still pass. That confirms the reflection lookups resolve and that the handlers still do what they did before. If a lookup by name fails silently instead of throwing, the assertions on relay values and event counts will still catch it.